The forge-equipment screen, reached from the Dragon panel's Forge button, has no end-to-end test. Today nothing checks that pressing Forge with no gear picked shows "請先選定一件裝備". Nothing checks that picking a piece from the list asks the server for its forge state and shows the forge value as "鍛造值 3/10". Nothing checks that forging then sends the request for that same item. I want a screen test that drives this flow against the fake server, so a regression in gear selection or the forge request gets caught.

The screen tests in this class start a fake server with canned replies keyed by message code, plus a set of XML tables, then click through the UI with helpers like ClickHooked, AssertAlert and AssertShows. One test already covers gear: EquipListsTheWorldsGearAtOpen feeds a "3-1" reply listing two items, etid 1 (item 301) and etid 2 (item 302). Nothing exercises the forge path. I want a test that opens the Dragon panel, presses BtnForge, and works inside the ForgeEquip module.

The forge flow needs the same "3-1" gear list. Rather than copy that long literal, I'll pull it into a constant, Gear, next to Ok, Stones and Treasures, and point the existing test at it. That test's reply stays exactly as it is.

The tables need more data. The forge list probably only offers arms that are forgeable and have an evolve entry. So item 301 (Sword) gets forge_able="1" and evolve_id="1". Both arms get strengthenfee_id="1", which ties them to the existing XmlReinforceFee row in case the equip code looks that up. I also need an XmlItemEvolve row with id 1. Its evolve_exp is "10,20,30", so level 0 has a threshold of 10. Its evolve_spend and add_attribute use the comma-and-pipe form the parser probably expects. An XmlItemEvolveRandom row with id 1 covers the random-effect lookup. Item 302 gets no forge_able, so only the Sword should show up. I'm relying on the list showing a single renderer, because I click "ForgeEquipListItemRenderer(Clone)/Setup" by path. If 302 showed up too, the path would become ambiguous, so its exclusion matters. I should confirm how the forge list filters items.

The server reply for "3-33" returns item_evolve for etid 1 with evolve_lv 0, evolve_exp 3 and random 0. Together with the table's first threshold, the Exp label should read "鍛造值 3/10". That pins both the reply parsing and the table lookup in one assertion.

The steps are these. First I press Bottom/Forge before choosing anything and assert the "請先選定一件裝備" alert. That guards the empty-selection case. Next I open Top/OldEquip/Add and pick the Setup button on the list item. Then I assert the Exp text. Finally I press Forge again and RunUntil the server has received a "3-34 " message, so the test doesn't race the async send.

The last assertions check that both "3-33" and "3-34" were sent with "\"etid\":1" in their payloads. That proves the chosen gear, not some default, flows into both the query and the forge request. I call Dev() at the start like the other tests in this class that need dev mode, presumably to unlock the Dragon entry. Cleanup goes in finally with TestGame.Stop, the same pattern the class uses elsewhere. No production code changes here; the test and its fixtures are the whole of it.